Many UI tests repeat the same steps by hand: open the example monitor window with a fixed answer for every message box, then pump window messages with a sleep until a condition holds or a deadline passes. The stopped-recording setup should use one shared, consistent way of doing both.

Right now ShowStoppedRecording builds a MonitorForm, sets MessageWindowService.Responder to always return MessageBoxResult.No, shows the form and calls Application.DoEvents once. It then turns off UseAutoInterval, sets SampleInterval to 20000, clicks Start, and loops with DoEvents and a 20 ms sleep until DataBufferFillIndex reaches 60 or eight seconds pass. Only then does it click Stop. The other test classes copy this same block, and their limits drift: some allow 4 seconds, some use fixed iteration counts.

I'll call the base-class ShowForm(MessageBoxResult.No) and PumpUntil(() => form.Model.DataBufferFillIndex >= 60). I pass no timeout here, so the helper's default needs to match the old eight-second limit; that value probably needs confirming. The old loop gave up quietly when time ran out and the test went on to Stop, and PumpUntil should keep that behaviour. The existing assertions on the stopped recording cover this path, so no new test is needed.